Every page hardcodes its own absolute server address for the .aspx endpoints, and the pages don't even agree on which host to use. Switching servers, for example between test and production, means editing many files and risks missing one. All requests should go through a single configurable base address.

In this file the cart count request to getCart.aspx and the company details request to getCDet.aspx each build a literal host string with a doubled slash before the page name. The other pages do the same thing against several different hosts, so it is probably chance which server a given screen talks to. The fix is to build every URL from the shared App.pUrl plus "/page.aspx?". That follows how App.pDeviceId is already read from App, and it avoids a per-file constant that would only spread the problem around.

I still need to confirm that App.pUrl is defined and set before any page loads, and whether it ends with a slash. If it does, the URL gets a double slash again. A test should check that both requests go to App.pUrl plus the page name, with the cart request's unid query unchanged.